Converting a pixel position back to map (geoformat) coordinates on a rotated view comes out only to whole units. The fractional part of the rotated offset is lost. The reverse conversion should keep fractions, so that a round trip through a rotated view lands on the exact geoformat point.

The method undoes Rotate by rotating geoformatPosition through 2π − RotationAngleRadians. It then adds TopLeftGeoprojection. Both rotated components currently pass through int casts inside a Point constructor before the result is assigned to a PointF. Each offset is therefore cut toward zero, and the answer is TopLeftGeoprojection plus whole units. For a turned view the error can approach one unit per axis. Truncation toward zero also means negative offsets round up instead of down, so the error is not even one-sided. The rotation math itself is fine. Only the casts throw away precision, so I'll construct a PointF with float casts and leave the formula and the final addition alone. The comment explaining the truncation has to change with them.

The existing test only asserts that back.X and back.Y fall in wide ranges (1221–1224 and 2012–2015), which the truncated result satisfies. It should instead pin exact values to one decimal place. For the 200,100 pixel in the turned view, I expect about 1223.205 and 2013.397. Float casts keep plenty of precision for values of this size.